The public members of the Translator class have no XML documentation comments. That covers the singleton Instance, the two indexers, GetString, both FormatString overloads, LoadDefaultLanguage and LoadCurrentLanguage. IntelliSense shows nothing for them, and documentation or analyzer checks flag them as undocumented. Each public member should get a short summary that says what it returns or does, including the English fallback behaviour, so callers don't have to read the implementation.

Translator is a lazily created singleton reached through Instance. It exposes two indexers. One takes an int, which it converts with CultureInfo.InvariantCulture, and the other takes a string. Both go through GetString, which returns an empty string for a null or empty key. FormatString has int and string overloads that apply string.Format with the current culture. LoadDefaultLanguage reads DefaultLanguage, and LoadCurrentLanguage falls back to DefaultLanguage when the name is blank. None of these members has a summary. The other classes being documented at the same time are getting one-sentence summaries in a terse style, so I'll match that: "Gets …" for properties and indexers, and a verb for methods.

I only add comments, with no changes to behaviour or signatures. The comments have to match the code. GetString's summary should say it returns the current language's text, then English, then an empty string. That order is my reading of the part of the method body I'm not changing, so I need to check it before writing it down. LoadDefaultLanguage should say English becomes both the default and the current language. LoadCurrentLanguage should say English stays the fallback. No test is needed, because nothing runtime changes. The check is that the build and any documentation analyzer stop warning on these members.